Setting the GTX2 illumination RGB colour on a machine without a working AMD GPU path can fail badly. When NVIDIA is not handling the call, the method falls through to the AMD helper, even if that helper was never created or never initialised. The call should simply report failure in that case, and its documentation should say so.

When NVIDIA takes the call, Set_IlluminationGTX2Color_RGB forwards to NDA_FN with the scaled colours and returns true. That part stays as it is. Otherwise it returns ADL_FN.Set_IlluminationGTX2Color_RGB with no checks at all, and the summary comment says outright that ADL_FN is neither null-checked nor initialisation-checked. On a system where ADL_FN is null, that path would throw a null-reference exception. If ADL_FN exists but Init_VGA_AMD_Status is false, the call would go to an uninitialised library.

I'll guard the AMD branch so it runs only when Init_VGA_AMD_Status is true and ADL_FN is not null, and return false otherwise. The method already returns bool, so false is the natural failure signal, and callers don't need to change. Catching an exception would hide other faults, which is why I'm not doing that. I'll rewrite the summary to describe the new behaviour. Sibling methods such as Set_IlluminationGTX2Color_Music probably have the same unguarded pattern and are worth checking later. Tests should cover three cases: the NVIDIA path still returns true, a null ADL_FN returns false without throwing, and an uninitialised AMD path returns false.